The coin pickup keeps a private flag called `enabled` that records whether the coin can still be collected and whether magnet flight is active. That name probably hides the inherited component `enabled` property, which causes a compiler warning and misleads readers into thinking the component itself is switched off. The flag should get a name that says what it really means. Behaviour must stay exactly the same: no double collection, magnet flight still stops after pickup, and reset still makes the coin collectable again.

Right now a bool field named `enabled` guards several paths. `OnTriggerEnter2D` collects only when it is true and clears it first, so a second overlap in the same frame cannot collect twice. The magnet blocks in `FixedUpdate` and `Update` run only while both `coinmagnetActive` and the flag are true. Init and the reset path set it to true. The collect path sets it to false and clears `coinMagnetTarget`. Since `Coin` derives from `Item`, which is probably a MonoBehaviour, the field shadows `Behaviour.enabled`. The name suggests the component is being disabled, but only a private bool changes.

I could drop the field and toggle the real component `enabled` instead. That changes behaviour. Disabling the component would stop all of `Update`, including the bob animation that uses `sinAngle`, not just the magnet movement. Trigger callbacks are probably still delivered to a disabled component, so the double-collection guard would not hold. Adding `new` to the field would silence the warning but keep the confusing name. Renaming the field to `collectable` fixes both problems with no change in logic.

The main risk is missing a use. Any reference still written as `enabled` would quietly compile against the inherited property and change behaviour. So every read and write must move together: the trigger check, the magnet checks in `FixedUpdate` and `Update`, Init, reset and collect. Tests should check three things. Two overlaps in one frame add only one coin or cookie. After reset, the coin can be collected and magnet-pulled again. An immortal magnet target releases the coin so another character can still pick it up.